The sample program walks through service inspections and their indexes, but it never touches index history. Nobody can see how a history row is recorded for an inspection and an index, recalculated through the index's event handler, or listed back by inspection. It also never shows what happens when a handler reports an error. The DAMAGE handler (8) should work when index history hands it the container directly, not only when it is handed an asset key to look up. Please extend the walkthrough to cover index history, including a failing handler, so this path is demonstrated end to end.

Today the DAMAGE handler registered on key 8 ignores whatever object arrives in `handed[2]`, apart from its `AssetKey`. It always builds a fresh `WasteContainer` with `New<WasteContainer>()`, loads it by key, loads its `ServiceInspections` collection explicitly, and divides `Capacity` by the inspection count, floored at 1 by `Math.Max`. That fits the service-inspection path, where the third argument is some `IAsset`. Index history works differently: it hands over the container itself, and that container's inspections load on demand. Rebuilding the container there is redundant and throws away the object the caller passed in.

My fix is to take `handed[2] as WasteContainer` and fall back to a new instance when the cast fails. I then use `IsNull("COMPKEY")` to decide whether a load is needed. A container that is already populated is used as is. An empty one still gets its `AssetKey` set from the handed asset, is loaded by key, and has its inspections loaded, as before. The division then reads the count from `ServiceInspections` in both cases, and the `Math.Max(1, …)` guard stays so a container with no inspections cannot divide by zero.

I could have branched only on the type check. But checking COMPKEY also covers a `WasteContainer` that arrives without being loaded, so the old lookup-by-key behaviour still applies there. I also reword the handler comment from "capacity share" to "capacity per service inspection", because that is what the value is.

For the walkthrough I register handler 9, which always returns an error `Result` saying "The gauge could not be read". I add a GAUGE `AssetInspectionIndex` bound to that handler. A small local `History` helper then creates one history row for the first container and the kept inspection, with an initial value of 0. I create rows for index keys 2 and 3, which are probably the FULLNESS and DAMAGE indexes added earlier in the script, and one for GAUGE. Updating the DAMAGE row should recalculate its value through handler 8 with the container passed straight in. Updating the GAUGE row should surface handler 9's error through `Show`, so the failure is visible rather than swallowed. Finally I load a `WCIndexHistoryCollection` filtered by the kept inspection's number and print each row's key, index key, value and inspection date.

The accompanying tests cover the same ground. A handler that casts `args[2]` straight to `WasteContainer` and reads its inspection count must produce capacity divided by count after `Update`, and the stored value must reflect that. The history's `InspectionDate` must come from the inspection's completed time. A collection filtered by inspection must return exactly the added row and nothing for an unknown inspection, and filtering by asset must work too. Delete must succeed. A handler returning an error result is worth pinning as well, to confirm `Update` reports failure. I still need to check that index history really passes the container in slot 2 and the inspection in slot 1, because both handlers depend on those positions.